The preview-filter event handlers in the simple_edit form carry a leftover "klp_" prefix that the rest of the codebase doesn't use. It makes the names longer and inconsistent, and harder to search and read. The handlers for jitter, mirror, oil painting and pixelate are named like klp_mbl_jitter_rect_CheckedChanged. The prefix means nothing to anyone working on the project today. I'd like it dropped from these handlers, and from the sibling filter files of the same partial class, so the names start with the filter group (mbl_, ttl_, lbr_ and so on). Behaviour must stay exactly the same.

Each filter in this file (jitter, mirror, oil painting, pixelate) follows the same pattern. When a rectangular or free-form selection exists, the entry method builds a new PreviewForm and sets ShowInTaskbar to false. It then subscribes two handlers: one to checkbox1.CheckedChanged, a rect or free variant depending on the selection kind, and one to button1.Click. The CheckedChanged handlers test whether checkbox1's CheckState is Unchecked and update the preview. The Click handler takes the selected tab as an ImageTab and puts the image stored in previewForm.picture1.Image.Tag into tab.pc.Image. Each handler is private and takes the usual (object who, EventArgs e) signature.

The only problem is naming. Every handler here starts with "klp_", followed by a group prefix ("mbl_") and the filter name. The meaning of "klp_" is unclear, and it adds noise without telling anything apart, since every handler in the pattern has it. The group prefix alone is enough to keep names unique within simple_edit. So I want to strip "klp_" and leave everything after it as is. For example, klp_mbl_pixelate_btn_Click becomes mbl_pixelate_btn_Click.

I'm doing a plain rename, not merging the near-identical rect/free/btn handlers into a shared helper, even though the repetition across filters invites it. Merging would change structure and risk behaviour. The request is only about names, and a mechanical rename is easy to review. Since all handlers are wired up in code with `new System.EventHandler(...)` right in these methods, each rename touches just two places: the declaration and the subscription. In this file that is twelve handler declarations and sixteen subscriptions, since the btn_Click handler of each filter is wired from both the rect and the free branch.

simple_edit is a partial class split across many files, so a half-done rename could cause trouble. Sibling files use the same scheme for ttl_brightness, ttl_contrast, ordered_dithering (which also has trackbar1.ValueChanged handlers) and lbr_extract_channel/lbr_historigrame. Some of those subscribe with `this.` qualifiers. They need the same treatment in the same change. Otherwise some handlers keep the prefix, which defeats the consistency goal. Before settling each new name, I also need to check for collisions. Because every part shares one class scope, a new name like mbl_jitter_btn_Click must not already exist in another file, or the build fails with a duplicate member. The compiler will catch any subscription I miss or any name clash, which makes this rename fairly safe. Handlers wired through a designer file or reflection would not be caught that way, so I still need to search the project for any remaining "klp_" references beyond the files I edit.

Edge cases are few. The handlers are private, so no outside caller depends on the names. The rect and free variants must keep pointing at the right subscription, so I should not swap rect and free by accident during the edit. Logic inside the bodies, such as the CheckState comparison, stays unchanged.

For testing, the key check is that each preview still behaves the same. For each filter, with both a rectangular and a free-form selection, toggling checkbox1 should update picture1. Pressing button1 should copy the Tag image into the selected tab, and for ordered dithering, moving the trackbar should still refresh the preview. A clean build plus a search showing no "klp_" identifiers left covers the rename itself.